In AutoCreateFruitsFeature, the LevelInfo parameter of readLevelInfo and enableFeature is named `self`. The name suggests the feature object rather than the level being configured, so the code is confusing to read. The parameter should have a name that says it is the level, with no change in behaviour.

Today readLevelInfo takes a LevelInfo named `self` along with the JSON `level_info`. If the JSON has the configured `levelInfoField`, it reads `probability` and `on_start`. It then gets the AutoCreateFruits_LevelInfo extension from `self` and sets `hasFeature`, `probability` and `on_start`. enableFeature also takes a LevelInfo named `self` and only sets `hasFeature` on the extension. Inside a method of the feature, a `self` argument reads like the receiver, when it is really the level being set up. I'll rename it to `level` in both methods. That matches the `level_info` argument and the doc comment, which speaks of levels.

The rename is local to the method bodies, so the logic stays exactly the same. enableFeature is an override of Feature. C# allows parameter names to differ from the base declaration, but named-argument calls such as `self:` made through an AutoCreateFruitsFeature reference would break. Those calls and the base signature probably need a look, and the same parameter name may be worth aligning in other features or in Feature itself. No new test is needed beyond the code compiling. Existing tests that check `hasFeature`, `probability` and `on_start` after reading level JSON should still pass.